The font-size presets are named inconsistently: this renderer uses XSmall, Small, Large and XLarge, while other renderers use VeryVerySmall, VerySmall, Big and VeryBig for the same four steps. They should all use one set of names, ExtraSmall, Small, Big and Bigger, so the code stays consistent and builds against one enum.

Today the finally block switches on LocalSettingsService.Instance.UI_FontSize. It multiplies FontSizeFactor by 0.75, 0.9, 1.1 or 1.25 for the four non-default presets and leaves it unchanged for any other value. The problem is only the names. This file expects XSmall and Large/XLarge, other renderers expect VeryVerySmall/VerySmall/VeryBig, and MiroviaFontSize can only have one set of members. I'm settling on ExtraSmall, Small, Big and Bigger everywhere, and updating the comment example so it reads "1.25 for Bigger". I'm renaming the members rather than adding aliases, so that each preset keeps a single name and the switches stay identical.

The multipliers and the order of cases stay exactly as they are, so rendered sizes must not change. For example, Ubuntu's 0.95 times 1.25 for Bigger still gives about 1.19. The enum definition itself and the settings screen that lists the presets also need updating. I still need to check how UI_FontSize is persisted. If it is stored by member name, existing saved settings could stop mapping after the rename. A test should confirm that each preset still yields the same factor in every renderer.